The Excel report classes, including combined broking, current stock, bonded pick list, label and pick list, use a bare `Constants` name for page types, border types, column types, summary types, alignments and spacers. That name is no longer reliably the reporting library's constants, so these references are ambiguous or resolve to the wrong place and the reports stop building. Every such reference should clearly mean the CloudStreet reporting constants. This matters because these reports are generated for users, and each one must look and total exactly as it does today.

Right now `GenerateReport` builds a `CloudStreetReport` with `Constants.PageTypes.A4_Landscape`. The grid method then creates a `GridSection` with `Constants.AbstractBorderType.UL_DL_UR_IL_IR` and adds each column with `Constants.ColumnType`, `Constants.ColumnSummaryType` and `Constants.AlignmentH` values. It finishes with `_report.AddSection(_section, Constants.SpacerType.Auto)`. Each of these relies on the single word `Constants` resolving to the reporting library's type through whatever imports are in scope.

The problem is name resolution, not behaviour. Another `Constants` is probably now reachable from these files, either through a project or namespace import or through a type added nearer in scope. One candidate is the Visual Basic runtime's own `Constants` module, which holds `vbCrLf`, and these files use `vbCrLf` in their column headers. I still need to confirm which clash is actually biting. Whatever the cause, the bare name is fragile, and the same pattern repeats across the current stock, bonded pick list, label and pick list reports, so they all have to be fixed together.

I could add an import alias at the top of each file and write a short prefix, or rename or remove the competing `Constants`. An alias brings in a new name that readers must look up. Renaming the other type would touch code I don't own here and could break its callers. Writing the full path `CloudStreet.Reporting.Constants` at every use is wordy, but it needs no new name and doesn't depend on the file's imports, so a later import can't silently change what it means. I'll use that consistently, even in spots that might still resolve today, so the files don't mix qualified and unqualified forms.

I need to watch one edge case. If the project's root or enclosing namespace has a child called `CloudStreet`, the partial path could itself bind to the wrong place inside `Namespace Reports.CombinedBroking.Excel`. In that case a `Global.` prefix would be needed, so I'll check that the path binds to the library. I must not touch the enum members themselves. The combined broking grid uses `ColumnSummaryType.Nothing` and `ColumnType.DecimalValue`, while the bonded pick list uses `ColumnSummaryType.None` and `ColumnType.Numeric`. Those names stay exactly as they are, since only the qualifier changes. Positional arguments, widths, header text and the `format:=` strings such as `{0:f0}`, `{0:c2}` and `{0:n0}` all stay the same too.

Beyond the combined broking file, I need to cover the other report files that use the bare name: current stock, bonded pick list, label and pick list. Those include header, footer and filter sections that pass `SpacerType.Narrow_1x` and a `BorderType.TopBottomInsideHorizontalLines` grid. I'll search the whole project for any remaining unqualified `Constants.` uses that belong to the reporting library, because a single leftover would break the build the same way.

The main check is that the project compiles with no ambiguity errors. After that, tests should confirm the output hasn't changed. For the combined broking report that means the page type is A4 landscape and the columns appear in the same order with the same headers and widths. Only Item Qty, Total Selling Value and Total Broking Client Value should carry a Sum summary. Vintage should render 2015 without a group separator, the currency columns should use `c2`, and the section should use the Auto spacer. Similar snapshot checks on the other reports would show that qualifying the names changed nothing users see.